The group check-up of temporarily registered machines has no way to find out which paid action to charge. For a car's check-up certificate blank, and for a trailer's check-up (new machinery or not), the charge should be looked up. It should come back empty when the action is not in the database. Without it, the group check-up cannot bill its fees.

Today this class only answers one question, the reissue-of-plate action. It queries ActionType for PlatformActionTypeConsts.ReissueGrz in a fresh read-only UnitOfWork and returns the id, or null if the row is missing. The group check-up work needs the same kind of lookup for check-up charges. A car's blank of a special document type only has a charge when that type is the check-up certificate, PlatformSpecialDocumentTypeConsts.Checkup, and then it is IssueCheckup. A trailer's charge depends on whether it is new machinery: IssueCheckupTrailerNewTechnic or IssueCheckupTrailer. I could return the constants directly. I keep the database check so that a missing action type gives null instead of an id that points nowhere. I pull the repeated query into a private Find(id) so every lookup does the same thing.

Edge cases are any other special document type, which gives null, and an action type absent from the database, which also gives null. Callers must handle null, probably by charging nothing. A test should check each of these branches.